The test methods in TrafficTests carry numeric prefixes such as T1_, T3_ and T11_. These prefixes do not tell a reader anything about the behaviour being checked. They make test runner output and failure reports harder to scan, and the same number appears on several unrelated tests. Each test should be named only by the behaviour it verifies, for example NpcDrivesAlongSplineOnGround. The test bodies should stay exactly as they are, and the suite should keep checking the same things. The goal is that the test list reads as a clean description of the traffic system's behaviour.

Every [Fact] in TrafficTests currently starts with a T-number and an underscore. Examples are T1_NpcDrivesAlongSplineOnGround, T2_StartRunPicksSegmentTowardEndPoint, T7_NodeReleasesNpcAndCompletes and T12_ParkedCarFitsParkingArea. Some numbers are shared: three tests start with T1_, two with T7_ and two with T11_. So the prefix is not a unique identifier. It is probably a grouping label from some earlier list of requirements. Nothing inside the test bodies depends on the prefix. The bodies build splines, NPC cars, road points and parking spots and then assert on them, and they never refer to their own method name.

The problem is readability, not correctness. In xUnit output the prefix adds noise to every failure line. The descriptive part after the underscore already says what each test checks, so removing the prefix loses nothing.

I am only renaming. I will not restructure the file, for example by splitting it into one nested class per former number or adding xUnit traits to keep the grouping. Nested classes would move a lot of code for little gain. Traits would keep alive a numbering scheme that nobody seems to read. If grouping turns out to matter, the names themselves mostly show which area a test belongs to: spline links, collisions, spawning and parking.

The edge case to check is name collisions. After stripping the prefixes, two tests must not end up with the same name, because that would break compilation inside a single class. Checking the stripped names shows they are all distinct: NpcDrivesAlongSplineOnGround, SplineEndsBarriersAndMissingTarget, LinkedSplineDirectionFollowsTheDrawnPoint, StartRunPicksSegmentTowardEndPoint, RigidbodyHitStopsNpcForFiveSeconds, NpcLeftBehindIsRemoved, ExitTriggerStopsNpc, TrafficMovesOnlyNearPlayer, NodeReleasesNpcAndCompletes, PlayerTriggerStartsNpcOnce, SplineEndLinksNearestOtherSpline, AICarFollowsRoadPoints, OverlappingRoadPointsMerge, PointSpawnsParkedCarOnGround, NoDelayOrMenuSpawnsAtOnce and ParkedCarFitsParkingArea. I also need to make sure none of them clashes with the helper methods the class already uses, such as Spline, Npc, Make, Add, Level and Spot. The local function Point inside AICarFollowsRoadPoints also stays as it is.

Other test classes probably follow the same T-number habit, so I will apply the same renaming there to keep the project consistent. I also need to search for anything that refers to these tests by their full name. That could be filter strings in build scripts or CI configuration, or documentation listing test names, and any of those would need updating. That search still has to be done across the project.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and reports the same number of facts, each passing as before. The result should be the same test count under the new names, with no test dropped or duplicated by the rename.